Three things are wrong today. After the player dies or the car is wrecked, restarting leaves health at zero, because energy carries over between scenes and is never refilled. The Android share button hides itself on touch and never comes back. The share intent also claims to be an image when it only sends text. A restart should begin with full health, the button should reappear after sharing, and the share should be sent as plain text.

Right now PlayerHealth and CarHealth read their starting value straight from Globals.PlayerEnergy and Globals.CarEnergy, and startingHealth and startingHealthCar are never used. Carrying damage across scenes is intended, but after a death the stored value stays at zero or below. The next scene then starts dead. I'll keep the carry-over and refill from the starting value only when the stored energy is at or below zero, so a normal scene change still keeps partial damage. The test currently sets Globals.CarEnergy = 200 by hand before the second scene. I'll drop that and go through "restart" instead, so the test shows the real flow restores health: one 20-point hit reports "car 180 (180)", and the player likewise reports "player 480 (480)" after restarting. Then a 180-point hit while in the car should still count a failure.

In Share, the intent type is "image/jpeg" but only EXTRA_TEXT is attached. It should be "text/plain", and the test assertion has to change to match. The touch handling hides the GUITexture and nothing turns it back on. Re-enabling it at the end of the share routine, next to clearing isProcessing, fixes that. The test should then confirm the texture is enabled after the touch sequence.